The setters for the persistent-inference toggles (background removal, enhancement, auto color correction) each copy the incoming value into a throwaway local before using it. This adds noise without changing anything, and it makes three nearly identical setters harder to read and review. Simplify them so they use the incoming value directly, keeping exactly the same behavior: session cleanup, stored settings and change notifications.

Each of the three setters first assigns `value` to a local `val`, then checks whether the persistent flag on `_filterSettings` is currently on while the new `value` is false. If so, it calls the matching cleanup on `_imageProcessor` (`CleanUpBGRemoveSession`, `CleanUpEnchanceSession` or `CleanUpAutocolorSession`). It then writes `val` back into `_filterSettings` and raises `OnPropertyChanged`. `val` is only a copy of a bool parameter that nothing changes in between, so it adds nothing. The condition already reads `value` directly, so the setters mix the two names for the same thing. I am dropping the local and writing `value` straight into the settings.

Behavior has to stay the same. The important point is ordering: the "was on, now off" check must read the old setting before it is overwritten. That order is unchanged, because the assignment still comes after the cleanup call. Cleanup still runs only on a true-to-false transition, and the notification calls keep their existing names. This matches the same kind of tidying in the value converter and the navigation code. A test should pin down three things for each toggle: turning it off from on calls the matching cleanup once, turning it off from off or turning it on does not, and the stored setting ends up equal to the assigned value.